Accepting the times on a started shift fails or records the wrong date when the shift falls after the 12th of its month. Accepted start and end times should be saved on the shift's real date, whatever the day of the month, so that logged times and work duration come out right.

In DAL_Roster, while the accepted times are applied, the code sets startDate and endDate by formatting the reader's startTime and endTime as dd/MM/yyyy. Those strings are probably joined later with the accepted clock times and then parsed or sent to the database. There they are likely read as month-first or year-first, not day-first. Up to the 12th, the day and month swap quietly and give a wrong date. After the 12th there is no such month, so the conversion fails.

I'll switch both formats to yyyy/MM/dd. The order is then clear whatever the culture. I could instead pass DateTime values as parameters, but that means reworking how the later code uses these strings, which still needs a look. The test should start a shift dated on the 18th and accept 16:00 to 17:15. It should check that LODateTime is that day at 17:15 and that WorkDuration is 1.0.